These small nested enum and data-struct files use tab indentation, and their short accessor properties (such as ul and vy) write a redundant `this.` qualifier. The rest of the codebase expects four-space indentation and no needless `this.`. They should match so formatting checks and diffs stay clean, with no change in behavior.

ScoreRecord declares the ScoreTier enum (Attack, Heal, _End) and the ScoreData struct with Kind and SourceId fields. Its accessors ul and vy forward to those fields through `this.Kind` and `this.SourceId`. Every line inside the class is tab-indented. QuestLog, GroundEnemy, ActorState and CharacterStats follow the same pattern, and ActionBase4 shares the tab indentation, so I'm handling them together. A file-by-file fix would leave the style split across the project.

This is a pure formatting pass. I replace each tab with four spaces and remove the `this.` qualifier. Removing `this.` is safe here because none of these accessors has a parameter or local that shadows a field. The only implicit name is `value`, and no field uses it. Names, enum order, doc comments and member order all stay the same, so any code that depends on enum values or field layout is unaffected. There is no behavior to test. The check is that the project builds and that nothing remains in these files except whitespace changes and the dropped qualifiers.